The checklist page, shown alone or as a tab inside a task's tab holder, does not build its own layout. The constructor asks for the page to be initialised, but nothing here sets the title, back-button behaviour, text styles or action buttons, or lays out the checks. The page should show its tab name as title and lay out every check. It should offer OK when standalone, and "done, go to next task" inside a tab holder, plus "nothing to do" on the defects tab. In show-only mode it should have no buttons. Without this, users cannot work through checklists.

The constructor ends by calling InitializePage(), and the rest of the class depends on state that method should prepare. InsertListChecks and the Create* helpers style their labels and edit boxes with m_propsAbschnitt, m_propsKurzbezeichnung, m_propsKurzbezeichnungCtrl, m_propsBeschreibung and m_propsEingabeBemerkung. This class has no override of its own, so probably only a base implementation runs. Those property objects are then never created, and the buttons that call DieseAufgabeErledigt_GeheZuNaechstenOffeneAufgabe or OnOk are never added. The sibling pages that have the same need (date picker, text input, odometer, service list, single check) each get their own override too, so I follow the same shape: back button, orientation, title, header buttons, content, then ResumePageLayout(RootElement).

The back button depends on m_bEnableBackButton. When it is set I use EnableBackButtonWithoutMessage, and otherwise DisableBackButton, so a caller that opens the page modally can prevent leaving it. The title is TabName, because that is what the tab holder labels the page with.

The text styles come next. The section heading is full width, bold, at the large preferred size. Short names and descriptions are 0.6 wide, short names at the normal size and descriptions at the small size. The yes/no/not-required controls are 0.2 wide, and the remark edit box uses EditTextProps(0.6). All of these must exist before InsertListChecks runs, so the check layout comes after them. ResumePageLayout stays the very last call.

The buttons depend on two things. If m_bShowOnly is set there are no buttons; I add a filler instead so the content does not sit directly under the title. Otherwise, when m_Parent implements IWkIsTabHolderPage, the page gets the "done, next open task" button as the default. When TabName is also the defects tab text (WKT_ 97272), a "nothing to do, next open task" button goes before it. Outside a tab holder there is a single default OK button wired to OnOk. SetHeader is called only when buttons were added. One edge case is comparing TabName to a translated string. That is fragile if the tab name is ever built differently, but it matches how the tab holder probably names the tab, and that still needs a look.

While wiring handlers I also touch every Add* call in the check builders: yes/no/not-required, remarks, quantity, PDF, photo, signature, date/time and combobox. Each handler there is passed as a bare method group such as OnJa or OnBemerkungenErfassen. The new InitializePage and the sibling pages already wrap handlers explicitly in new JalreRio.WkEventHandler(...). So I wrap all of these the same way. That avoids relying on implicit method-group conversion, which may be ambiguous if these Add* methods have overloads for other delegate types; that is probably why the explicit form is used elsewhere. Behaviour stays the same; only the way each delegate is written changes.

A test should build the page three ways: standalone, inside a tab holder on the defects tab, and inside a tab holder on another tab. It should assert the buttons each gets: OK only, two task buttons, and one task button. In show-only mode there should be no top buttons. Every check type must lay out without a null style, and tapping a yes, no or remark control must still reach its handler.